We have no analytics on how players move through the app's screens, and queued analytics events often sit on the device instead of reaching the backend. We need every screen change recorded with both the destination screen and the screen it came from. The analytics session should end when the app goes to the background, and queued events should upload whenever the app is backgrounded or resumed. This gives us reliable funnel and navigation data.

Right now OnScreenShow only looks up the screen's ScreenData in ScreenManager.Instance.ScreenMap. From there it applies the pause and the background car visibility. Nothing is reported to analytics, and the class does not remember which screen was shown before. Logging a navigation needs a "from" screen, so I'm keeping a nullable EScreen field, mLastShownScreen. At the start of OnScreenShow I emit a TDEvents.NAVIGATION event with NAVIGATE_TO and NAVIGATE_FROM, then store the new screen id. The first screen shown has no predecessor, so NAVIGATE_FROM goes out as null. I should check that TD.EventParam.Of accepts a null value. Hiding a screen doesn't change the field, so "from" means the last screen shown, not the one underneath the current one. I'm fine with that, since shows are what we care about. The events only fire after RegisterTransitionEvent runs, and I'm updating its summary to say so.

For delivery, I'm adding OnApplicationPause on this MonoBehaviour. When the app pauses it calls TD.TDAnalytics.EndSession, and on both pause and resume it calls UploadEvent. This works the way toggling airplane mode forces an upload. The DAY_ZERO_OTA events in the game manager also rely on this flushing. A test should check that two consecutive shows produce from/to pairs that chain together, that the first show carries a null "from", and that pausing triggers EndSession and an upload while resuming triggers only an upload.